Showing objects under a given root is slower than it should be on large scenes, because the root's path is rebuilt for every object checked. The output should stay exactly the same: the root itself, everything beneath it, and no sibling whose name merely starts the same way.

Today `Show` filters by root with a lambda that calls `Path(root)` up to twice for every scene object, and `Path(o)` twice as well. Only after that does it apply the `activeInHierarchy` filter, and then it calls `Path(go)` yet again for the output line. `Path` probably walks the parent chain each time, so this scales badly with scene size and depth. I'll compute the prefix once, as `Path(root) + "/"`, or an empty string when `root` is null. I'll then loop over the active objects only, reuse `line`, and skip any object whose `line + "/"` does not start with that prefix.

Appending "/" to both sides covers the exact-root match and the descendants in a single test. It still rejects siblings such as "Panel2" when the root is "Panel". The empty prefix lets a null root match everything, so the separate branch can go. A test should pin these cases: the root itself, a nested child, a prefix-named sibling, an inactive child, and the null root.